MissionHandler carries redundant noise that makes it harder to read than it should be. The bearer check and the AI retargeting after a snag cast values to types they probably already have. The spawn helper copies the spawned GameObject into a second variable with an unclear name and wraps GetComponent calls in parentheses that do nothing. Nearby classes are getting the same tidy-up. I want this code to say what it means, with no extra casts, aliases or parentheses, and with no change to gameplay: the same snag behaviour, and spawned team vehicles set up exactly as they are today.

Two spots in the collision handling use casts that look unnecessary. The bearer check casts `inMission._targetController` to `Motorcycle_Controller` before reading `isBearer`. The snag path passes `(temp_bearer as MonoBehaviour).transform` to `aiTarget.setTarget`. Both fields are probably already declared as the controller type, so the `as` adds nothing. It can also hide problems. An `as` that fails gives null, and the code would then throw a null reference instead of failing to compile. Before dropping either cast I need to confirm the declared types of `_targetController` and `temp_bearer`. If `_targetController` is typed as something wider that has no `isBearer`, this stops compiling. That is the outcome I want anyway, because it would expose a wrong assumption rather than hide it.

In the spawn method, `GameManager.spawnAndEnableCar` returns `thing`, and the method immediately copies it into `qq`. It then does all its work through `qq` and returns `qq.GetComponent<Motorcycle_Controller>()`, while the name-prefix branch uses `thing`. The two names point at the same object, so mixing them only makes a reader wonder whether they differ. I will use `thing` throughout and drop the parentheses around the GetComponent calls.

I keep the repeated `GetComponent<Motorcycle_Controller>()` calls rather than caching the component in a local. That is a separate refactor. This pass is about removing noise without reshaping the method, and it keeps the setup order clear: CarMain disabled, the AI and team flags set, CarControl switched to AI, AIHandler and AIGPSHandler enabled, and the CVehicle flags set before it is enabled. The "xF_" and "xO_" name prefixes stay as they are, since other code tells the teams apart by them.

The same sweep covers other classes. GameManager has `as GameObject` and `as AsyncOperation` on values that already have those types, an `obs` alias of `inObject`, and `? true : false` on a comparison that is already a bool. Screen_Manager casts `Mathf.CeilToInt` to int. AIHandler has locals that are assigned and never read. None of these should change behaviour. A test should confirm that nothing has changed. A spawned friendly or opposing bike should come back as its `Motorcycle_Controller`, with `isAI`, `isInTeam` and the right `isPlayerTeam` set, CarMain disabled, the AI components enabled, `isChaseBike` and `updateFromSwitch` set, and the correct name prefix. The snag path should still point `aiTarget` at the new bearer's transform.